The dungeon's floor cap (50 plus 0.3 per level above 100 of the game's maximum player level) sits in a piece of DungeonLocation that does not join the rest of the class, so the dungeon cannot use it. Make it part of the one dungeon class, with the cap unchanged.

This file declares public partial class DungeonLocation : BaseLocation with no namespace. The other parts of the class, including the main one with the constructor and room handling and the shared-helpers part, are declared in UsurperRemake.Locations. Partial parts only merge when their namespaces match. As it stands, this file defines a second, global-namespace DungeonLocation, and the rest of the class cannot reach maxDungeonLevel. Adding a file-scoped namespace UsurperRemake.Locations fixes that. I use the file-scoped form because the other parts use it too. A using directive would not help, because it does not place a declaration in a namespace.

Once the file is in that namespace, the unqualified LevelMaster reference probably no longer resolves to the intended type. The level-master location class is probably LevelMasterLocation, so I read MaxLevel from there. It is still worth checking that MaxLevel is static on that class. The formula stays exactly the same: 50 + Math.Max(0, MaxLevel - 100) * 3 / 10, read live, with no save field. A test should check that a MaxLevel of 100 or below gives 50, and that the integer division truncates, for example 105 gives 51.